When an elevation is exported to IFC, the element's material association ends up pointing at a layer set usage whose layer carries no material. The elevation's material name (for example "Aluminium") is therefore lost to anyone reading the file. The layer should refer to the named material.

In the export, I create an IfcMaterial named from ExportModel.Elevation.Material. I then create an IfcRelAssociatesMaterial, set its RelatingMaterial to that material, add the building element to its RelatedObjects, and then overwrite it with ifcMaterialLayerSetUsage. The end result is that the relationship points at the usage. The named material is not referenced by it, and ifcMaterialLayer.Material is never set, so the material name never reaches the element. The comment even says the material is left unreferenced.

Rather than reworking the double assignment, I keep the usage as the relating material, because that is the richer IFC structure. I only set ifcMaterialLayer.Material to the named material, so the chain element → rel → usage → layer set → layer → material is complete. I also update the comment to say the material is reached through the layer. A test should export a window and follow that chain from the IFCWINDOW. It should assert that the single layer references an IFCMATERIAL named "Aluminium".